The campaign listing's paginated total ignores the inRegisto and inMarca filters. The page count is therefore computed over every campaign rather than the filtered set, so pagination shows too many pages when a filter is applied. The total should match the filtered results.

Right now, when inRegisto or inMarca is given, the condition is appended to campos, substituted into sb, and the parameter is added to parametros. countQuery never receives these conditions. The paginated total is read from countQuery, so it counts unfiltered rows while the page data is filtered. totalPaginas, which is derived from that total, ends up too large. The same pattern probably affects the other listing classes in this namespace and should be checked there as well.

My fix is to append the same AND clause to countQuery in each filter branch, reusing the existing @inRegisto and @inMarca parameters, since parametros is already passed to the count call. I keep the clause text identical to the one used in campos so both queries filter the same way. The else branches stay as they are, because with no filter the count should stay unfiltered. A test should check that, with inMarca or inRegisto set, the total and totalPaginas match the filtered row count, and that with neither set they still count every campaign.